The typed data-table classes refer to their own field-name constants in inconsistent ways. The credit-lines table spells each one out through its own table class name, the company table goes through both the outer and nested class names, and the unit-of-measure and orders tables go through Me. This makes the generated-style code noisy, ties each table to its own class name, and is hard to compare across tables. Each table should refer to its field names in one plain, uniform way. Column names, types, nullability and column order must stay exactly as they are today.

In the credit-lines table, InitClass builds seven columns: CreditLineID, CreditID, ProductID, RequestedQuantity, RequestedLineTotalExTax, AcceptedQuantity and AcceptedLineTotalExTax. Each DataColumn gets its name through a qualified reference such as clsRalbetoDtCreditLines.FieldNameCreditLineID. The same table class owns those constants, so the qualifier adds nothing. It does mean the name of the nested class is repeated in every column definition. The other tables follow other patterns. The company table writes clsRalbetoDbCompany.clsRalbetoDtCompany.FieldNameX, and the unit-of-measure and orders tables write Me.FieldNameX. The Me form is probably reaching shared members through an instance, which Visual Basic flags with a warning.

I want all of these to use the bare constant name, since each table resolves it from its own scope. For credit lines, that means dropping the clsRalbetoDtCreditLines prefix in all seven constructors. Everything else in InitClass stays as it is: the GetType arguments, the Nothing expression, MappingType.Element, the AllowDBNull settings and the Columns.Add calls in their current sequence. AllowDBNull stays False for the first five columns and True for the two Accepted columns. The column order matters because ItemArray relies on it, so this edit must not reorder anything.

I am choosing the bare name over the other forms the code already uses. Qualifying through the class name, as credit lines and company do now, repeats the class name everywhere and breaks in many places if a nested table class is ever renamed or moved. The Me form keeps the instance-access warning in place. The bare name is the shortest form, it matches how the table's own scope resolves members, and it suits every table regardless of how deeply the class is nested.

The edge case I have to check is name resolution. Without the qualifier, FieldNameCreditLineID and its siblings must still bind to the credit-lines table's own constants. They must not bind to a like-named member of the enclosing clsRalbetoDbCreditLines partial class, an imported module, or a base type. The Db and Dt classes in the company file probably have overlapping names, so I should compile and confirm each reference resolves to the same constant as before. I also need to check whether the credit-lines InitVars and any column accessors use the qualified form. If they do, they should change the same way for consistency. The company, unit-of-measure and orders tables get the matching change in InitVars and InitClass.

The change should not alter behaviour, so a test should pin down the schema. It should construct a credit-lines table and assert the column names, data types, AllowDBNull flags and column order. It should also load a row through ItemArray to confirm positions still line up. The same schema check should run on the other changed tables, including InitVars finding each column by name after a schema is loaded.